The summary page of a project's properties loses the platform. When the template property holds a platform other than Intel or Intel64, the page shows it as Intel, which is fine. But saving then overwrites it with Intel, even if the user never touched the platform. Saving should keep that other stored platform name unless the user picks Intel64. The other editors that write the template need the same behaviour.

Right now the load code reads PID_TEMPLATE from the summary stream and sets obj.Platform to Intel64 only when the text contains "Intel64". Anything else becomes Intel. On save, the code copies the old "\x05SummaryInformation" bytes into a MemoryStream and writes templateText, which is built from obj.Platform, back into PID_TEMPLATE. So a template naming some other platform is silently replaced, because Intel is all the UI can show for it. Adding a third platform choice would mean changing PlatformType and the UI. Keeping the stored value is a smaller fix and covers any unknown name.

After copying the old bytes, I seek to the start and read the stored template with Convert.ToString, so a null value comes back as an empty string. I override templateText only when all three hold: Platform is Intel, the stored text has no "Intel" in it, and it contains a ';'. In that case I keep everything up to and including the ';' and add "1033". Then I seek back to the start before SetSummaryProperty. If Intel64 is chosen, if the text contains "Intel" anywhere, or if there is no separator, the normal path runs. Appending "1033" drops any other stored languages, unlike the sibling save that keeps the languages part, so I still need to check that choice. The matching load comments and the other save paths change the same way. A test should round-trip an unknown platform name, an empty template, and an Intel64 choice over an unknown name.